Conditions on string and bool parameters that reference another parameter by prefixing the value with "*" do not work. A string condition never checks the parameter's own value, and a bool condition fails when it tries to read "*name" as a boolean. Both should compare the parameter's own value against the referenced parameter's value, and plain literal values should keep working as before.

In the `_c199_` branch, a "*"-prefixed value puts the referenced parameter's text into `str`. Otherwise `str` holds the own parameter's text. The Equals check then compares `str == x.value`. In the reference case that compares the other parameter's text with the literal "*name", which is almost always false, and the own parameter is never read. The literal case only works because `str` happens to be the own text. The `_c19a_` branch has the same shape, except it calls `bool.Parse(x.value)` on "*name", which probably throws. The comment above the string branch even describes the broken behaviour, so I will correct it too.

Rather than adding more special cases, I will keep one idea: `str` / `_f2de2_` always mean "the value to compare against". That is the referenced parameter's value, or the parsed literal. The Equals test then always reads the own parameter (`own_param._f2def_()`, or `((_c19a_)own_param)._f2de2_`) and compares it with that value. One edge case: the referenced parameter may be missing or of the wrong type. The string side then compares against null. The bool side keeps whatever `_f2de2_` already held, so its initial value needs a look. I should also check whether the numeric branch has the same flaw. Tests should cover a "*other" reference with equal and with different values for both types, a plain literal that still matches, and a bool reference that does not throw.